Two problems in the shared map helper library need fixing. First, saving a symbol records a type name that cannot be matched when the symbol is loaded back. This happens for symbols taken from a renderer or a symbol library, so their styles do not round-trip. Second, querying a raster's pixel value at a point outside the raster's extent should quietly return 0 instead of failing. Both matter for saving map styling reliably and for sampling rasters under arbitrary clicks.

GetSymbolRealTypeNameByObject currently returns pSymbol.GetType().Name, and LoadSymbolFromBlod relies on that name to rebuild the symbol. That name is only right when the object was created directly as, say, a SimpleLineSymbolClass. Symbols that come out of a renderer or a style gallery are COM wrapper objects, so GetType().Name returns the wrapper's name and the loader cannot match it. My fix is to classify by interface and return the class name the loader expects: TextSymbolClass, SimpleFillSymbolClass, CartographicLineSymbolClass, SimpleLineSymbolClass, ArrowMarkerSymbolClass and SimpleMarkerSymbolClass. Order matters. I test ICartographicLineSymbol before ISimpleLineSymbol, and IArrowMarkerSymbol before ISimpleMarkerSymbol, because a COM object may answer to more than one interface. I keep GetType().Name as the fallback for anything else. I still need to check that LoadSymbolFromBlod handles each of these names. A test should save and reload each symbol kind obtained from a renderer.

The pixel lookup passes ToPixelColumn and ToPixelRow straight into GetPixelValue, so a point off the raster produces an out-of-range index. I compute Column and Row once and read Width and Height through IRasterProps. If Column or Row is negative, or Column is at or beyond Width, or Row is at or beyond Height, I return 0, which matches the existing null and DBNull handling. Tests should cover points just inside and just outside each edge.